SpawnEffect in BuildEffect is harder to read than it needs to be. It uses underscore-prefixed locals, such as a variable called _prefab that actually holds the spawned instance, and it keeps one-use temporaries. It also casts the result of Instantiate even though the prefab fields are probably already typed. Tidy the method so its intent is clear, without changing how the welding sparks spawn, look or expire.

Right now SpawnEffect picks WeldingPrefabBlue or WeldingPrefabOrange depending on OrangeEffect and instantiates it with an explicit (ParticleSystem) cast. It parents the instance to this transform and places it at a random local x and z within ±Size. It gives it a whole-degree Y rotation from the integer Random.Range(0, 360) and destroys it after a random time between MinDuration and MaxDuration. The name _prefab is misleading, because the object is a live instance and not the prefab. The _x, _y and _genDuration temporaries are each used only once.

I'll rename the local to Sparks and call Instantiate without the cast. I'm assuming both prefab fields are declared as ParticleSystem, so the generic overload returns the right type. That still needs a check, because if they are typed otherwise the code won't compile. I'll inline the random position and duration. The order of the Random.Range calls stays the same (x, z, angle, duration), so seeded runs behave identically. The rotation keeps the integer overload, which the existing comment relies on. Nothing outside the method should need to change. A test would check that a spawned instance is parented correctly, sits within the bounds, and is destroyed within the duration range.